Code in the repositories (017, 037, 054) refers to permission members of this ACL enumeration that do not exist, such as DeletePage, MergeDocument and RejectDocument, so it does not build. Those names need to exist while every existing member keeps its current numeric value.

The enumeration currently ends at CustomForms = 39. Each existing member carries [EnumMember], and some carry a [Description] such as "Custom Forms ACL", so these values are probably stored or sent over the wire. The repositories name sixteen members that are missing, from AcknowledgeJobProblems to WebCaptureMaskImageAndRedact, including a generic Both. I will append them with explicit values running from 40 to 55, in alphabetical order. I will not slot them in near related entries or rely on implicit numbering, because either could shift existing values. A comment will note which repositories need them. Several other enumerations in the namespace have the same gap and need similar additions, each following that enum's own numbering style.

One open point is that I am not giving the new members [EnumMember] or [Description]. If these values cross a data contract, that probably still needs a look. Both is vague inside an ACL enum, so I should check what the repositories mean by it. A test should confirm that CustomForms still equals 39 and that the earlier values are unchanged. It should also confirm that each new name resolves to a distinct value from 40 to 55 and that the repositories now compile.